Two test classes, CharacterJobTests and PveEventJobTests, each spell out the same long sequence of taps and waits to enter the world boss from the world map and to quit its battle back to the map. The copies have already drifted: the event test's local helper skips a camera-still wait before tapping Start that the character test has. I want one shared way for any test to start the world boss and to give it up. Every caller should behave the same, and a later fix to the flow should need to be made only once.

Today the character-job test enters the world boss by waiting for WorldMapController's camera to stop, then tapping the world boss listener, its info's party-setting listener, auto party, and the Start goods-point button. It waits for the camera again before Start, because a real touch meets the client's input blocker while the camera moves. It leaves the battle through pause, quit, the system dialog's positive button and the world boss result page. It closes a Page_Quest_Complete additive page if one appears within 60 and then taps back to the world map. PveEventJobTests has the same give-up steps inline in its loop and a local ToItsPartySetting for the entry, but that local function lacks the second camera wait.

I'll move both halves onto ClientFixture as StartTheWorldBoss and GiveUpTheWorldBoss, next to the existing town helper, because that is where shared client navigation already lives. A base test class or a static helper elsewhere would add a new pattern the code doesn't use. The start helper keeps the second camera wait. That means the event test picks it up. This is probably harmless, since it only returns once the camera is still, but it could matter if the party setting ever stays open over a moving map. The event test also uses the start flow when it has zero keys, expecting a dialog rather than a battle. The helper must not wait for a battle page itself, so each caller keeps its own WaitForPage or keysDialog check.

Both test files need their inline copies replaced, and the event test's local function is dropped. The tests should still pin down what they did before: the character test checks the class list and class switch in battle and, after giving up, the account's class data. The event test checks that keys reach zero within its 10-entry bound and that the zero-key Start shows the dialog and stays on the world map.